Our data-access code names the values bound to `?` placeholders starting from "0", but SQLite numbers positional parameters from 1. Every insert, update, delete and select in the calculatePrice code is therefore off by one relative to the placeholder it fills. The other data-access classes share the same pattern. The names should line up with SQLite's own 1-based numbering so each value visibly corresponds to its placeholder and binding does not depend on how the driver treats a name it cannot match. The values written and the filters applied must stay exactly the same.

Each method in this class builds a statement with anonymous `?` placeholders and then calls `cmd.Parameters.AddWithValue` with names "0", "1", "2" and so on. The insert into calculatePrice has fourteen placeholders and binds names "0" through "13". The delete binds "0" to prescriptionRecords. The isDel update binds "0" and "1". The two selects by prescriptionRecords bind "0" and "1". The time-range query binds "0" and "1", plus "2" only when drugTypeID is not 0. In every case the name is one less than the placeholder's position in SQLite's own numbering, which starts at 1.

I think the cause is simply that the names were written as zero-based indexes. Binding has worked so far probably because the driver falls back to the order of the parameter collection when a name does not match. That is fragile. The names look like they mean something, and a reader comparing "13" against the fourteenth `?` is misled. A driver that honours the names more strictly would fail to bind or would bind the wrong value.

I want the smallest change that keeps behaviour identical, so I will shift every name up by one and leave the order of the AddWithValue calls, the SQL text and the values untouched. Another option is to rewrite the statements with named placeholders like `@name`, which would be clearer. But that means touching every SQL string across the data-access layer, including the very long prescriptionRecords insert, and it raises the risk of a typo changing what is stored. Keeping positional placeholders with correctly numbered names makes each call line up with its slot without altering any query.

A few spots need care. The insert still stores isDel as 1, which the comment says is the live value the reads filter on, so only its name moves, to "14". The time-range query must keep binding the third parameter only when drugTypeID is non-zero, because only then does the query have a third placeholder. That value becomes "3". The select whose comment says it has a single placeholder also binds isDel. I will rename that to "2" so behaviour matches today's, and whether the extra parameter belongs there still needs a separate look. The same renumbering is needed in the other data-access and entity classes: the printConfig insert with its null id, the userCategory and prescriptionTree inserts, the template insert and update with their two branches, and the prescriptionRecords insert. In each, call order must stay exactly as it is, since the comments there rely on positional order.

Beyond those files, I should probably search the rest of the project for AddWithValue calls that still start at "0". A module left half-converted would be the most confusing outcome.

For tests, I want round trips that prove nothing shifted. Inserting a CalculatePrice and reading it back should return the same name, quantity, unit, prices, bucket, prescriptionRecords, companyID, userDataID, drugTypeID and userMedicineHouseID, with isDel equal to 1. Updating isDel by prescriptionRecords should change only the matching rows, and deleting by prescriptionRecords should remove only those rows. The time-range query should return the same rows as before, both with drugTypeID 0 and with a specific drugTypeID. Similar round trips for printConfig, userCategory, prescriptionTree and the template insert and update would cover the other classes.